The message classes for failover requests and responses (the DB binary check, the pre/post script and the SQL AG OS version messages, plus the session data contract) build their field definitions with ids written as unsigned literals or `(uint)` casts. How the id is written differs from class to class, and it is tied to one id type. Every `Fdef` built in `getFieldDef` and `getAllFields` should take its id as a plain integer literal. All classes should then follow one form, and each id should keep the same value and stay the same in both lookups.

Today, in `CSFailoverDBBinaryCheckCompareReq` and `CSFailoverDBBinaryCheckCompareResp`, `getFieldDef` picks a branch on `fieldId % 10` and compares `fieldId` with a plain integer such as 8533790 or 10268693. The `Fdef` it then returns gets the same number with a `u` suffix, for example 8533790u. `getAllFields` repeats each definition with the same suffixed literal. The other message classes do the same thing in two ways: some use the `u` suffix, and the session data contract writes `(uint)16678085` and similar.

The problem is that each of these literals is tied to `uint` in its own way, while the `fieldId` comparison right next to it uses an untyped integer. If the id parameter of `Fdef` is moving away from `uint`, which is probably the reason this has to happen across several files together, every suffixed literal and every `(uint)` cast stops compiling. C# does not implicitly convert a `uint` constant to `int`. A plain literal works either way: an int constant that fits converts implicitly to `uint`. Dropping the suffix is therefore harmless now and needed if the signature changes. I still need to confirm the actual parameter type of `Fdef` and whether any overloads exist that a plain literal could bind to differently.

I could keep the unsigned form and add explicit casts to whatever the new type is. That would only move the coupling somewhere else and keep the two spellings apart. Writing each id exactly as it appears in the `fieldId ==` check makes the constructor argument and the comparison read the same, and that is easier to check by eye against the warning that ids must match every other lookup in the class.

On range: every id in these classes, for example 16443646, 11467579, 190608 and 65108, is far below `int.MaxValue`. Removing the suffix changes neither the value nor its sign, and no literal moves to `long`. The field types (`Int32`, `Int64`, `String`, `Boolean`, `UInt64`, `Int`) stay as they are. Only the id literal changes, and names and the `false, false` flags stay the same. The shared `errorCode` id 10268693 appears in several response classes and has to be updated in each of them.

Because the pattern repeats, I have to sweep every message class that builds an `Fdef`, in both `getFieldDef` and `getAllFields`. That includes the variants qualified as `XmlManagedMsg.Fdef` and the ones that use the cast instead of the suffix. If I miss one, the build probably fails, or the classes are left inconsistent. If these classes come from a template, the template should produce the plain form too, but I still need to check whether one exists.

A test should check that, for each message class, every `Fdef` returned by `getAllFields` can also be found through `getFieldDef` with its id, and that the result has the same name, type and id. It should also check that `getFieldDef` returns null for an id that shares a `% 10` branch but is not defined. Pinning the exact id values, for example `dbSPTransactionId` at 16443646 and `errorCode` at 10268693, confirms that nothing shifted.